In the health check configuration form, if storing a configuration fails during Save As or Import, the exception escapes and the user gets no clear message. The failure should appear as an error in the form's status area, and nothing after the failed store should run.

Right now the Save As path calls _store.Put(name, settings) and then goes straight on to SelectConfiguration, _store.Activate and refreshing _lastSavedJson. The import path also calls Put and then SelectConfiguration. Nothing guards Put, so if the store throws (a write error, probably, or a name or settings it rejects) the exception leaves the handler. The user sees a crash or a generic error instead of the form's own status feedback. Worse, if the follow-up steps could somehow run, the form would treat a configuration that was never stored as selected or active.

I'll wrap each Put call in a try/catch. On failure it calls SetStatus with the handler's own string-table prefix plus ex.Message, flagged as an error, and returns early, so selection, activation and the saved-JSON snapshot stay untouched. That keeps the same status-reporting style the earlier validation in these handlers appears to use, instead of a message box. I catch Exception broadly because the store's failure types still need a look. A test should make Put throw and check that the error status is set and that nothing is selected or activated.